In Auto mode, once the playing item reaches its extro the next item starts, as it should. But if that next item is short and ends while the first item is still playing out its extro tail, the log stalls: the item after it does not start until the first item has fully finished. Each item should start as the one before it ends, even while an earlier item is still playing out. The items must keep playing once each and in the log's order, including items inserted while the log plays.

Two paths advance the log in Auto. In the position update, when the main item enters PostExtro and is not paused, I mark it as `_AutoAdvancedItem` and start the next item. A loop there also keeps starting further items for as long as the item just started has nothing to play. The other path is `ContinueAutoAsync`, which probably runs when an item completes. It bails out whenever `PlayingItems()` is non-empty. So when the item started from the extro finishes, the earlier item is still counted as playing, and nothing follows it until that item ends.

The fix is for `ContinueAutoAsync` to ignore the item whose extro has already handed over. It should return only if some playing item other than `_AutoAdvancedItem` exists. Any other playing item, a second overlapping one for example, still blocks the advance. With that rule, the completion path can chain through items with nothing to play, because such an item completes at once and its completion starts the one after it. The loop in the extro handler is then redundant, and if I kept it, it would risk starting the same follow-on item twice. So the handler should start exactly one item and leave the rest to completions. The `main IsNot _AutoAdvancedItem` guard still keeps the handover from firing twice for the same item.

The test should give the first item a long length with an early extro, then insert items while it plays. It should assert that every item starts exactly once, in log order including the inserted ones, and that the first item's completion comes only after the last item has started. That shows the chain ran while the first item was still playing.